String helpers such as blank checks, splitting and left/right/between extraction are called as unclearly named methods on StateMappingSerializer, for example ViewPolicy for a blank check. This hides what the callers do. They should use the shared, clearly named string library, so the code reads plainly and the helpers live in one place.

In this file, the check on the FinAndTubeDesign value resets it to the text from ImporterMessageConfig.InvokeGlobal(3040). That happens when the value differs from that text and is not blank, and the blank test is StateMappingSerializer.ViewPolicy. The name tells a reader nothing, and the same helper appears in the same role across the other callers: the message formatter, the connection mock, the issuer parsing, the filters and the header mapping. I will move every caller to the general string library in PelmeBex.Select.General. Here that means StrLib.IsBlank, and the file gets a using for that namespace.

I am not adding a local alias or a wrapper, since that would keep two names for one job. The condition stays logically the same. One thing still needs a look: whether StrLib.IsBlank treats null and whitespace-only values exactly as ViewPolicy did, because that decides whether such a value gets reset. A test should set the value to blank, to the 3040 text and to other text, and confirm that only the last case is reset and that RatingSuccess is still set to true.